In the car unlock panel, the flag that decides whether to show the "watch ad" button or the Unlock button is a local named `k`, which tells a reader nothing. The ask is to give it a name that says what it means, with no change in behaviour.

When the panel initialises, it sets `Progress.value` from `data.CountWathchedVideoInCurrentCar` and compares that count to `CountWathAds` with `>=`. The result goes into a local called `k`. That local then drives `ShowAdsButton` (active when `k` is false) and `UnlockButton` (active when `k` is true). The logic is right, but `k` forces a reader to trace it back to the comparison before the two `SetActive` calls make sense.

I'm renaming it to `limitReached`, which matches the nearby comment about `>=` and reads naturally at both call sites. I'm keeping `== false` and `== true` and leaving the comparison alone, so behaviour stays identical, including a count already past the limit still showing Unlock. In other places I'm replacing generic `temp` locals with `cars`, `pair` and `car` in the same way. No test should change. The existing cases, below, at and above the limit, should still pick the same button.